The flow tests do not yet cover two behaviours that the game relies on. The first is persistent objects such as the princess. Loading one by name should create it once under the step manager and return the same instance on later calls. It should be customised from the character card, so a tail bottom type gives the mermaid tail. An unknown name should return nothing, and an Unload action should destroy it and empty the manager's list. The second is voice-overs, which may play at once, queue, be dropped, be held back when limited, or stay silent when muted. Both need tests so regressions are caught.

Other tests already use StepManager.Instance.LoadPersistentObject, for example to watch the princess zoom during a bottom transition. None of them pins down how the method itself works. I want one test that loads a flow with a card whose BottomType is TAIL. It should check four things. Two calls for "Princess" must return the same StepItem. Its parent must be the manager's transform. Among its ColorableSelection children, inactive ones included, there must be one whose name starts with "MermaidTail". Asking for "Nobody" must give null. Then I send an Unload action, built from an element with actionType "Unload", through ExecuteAction and run one frame. Unity's overloaded equality should then report the object as null, and PersistentObjects should be empty. If the object were left in that list after it is destroyed, later loads would return a dead reference, so this check matters.

For voice-overs I watch the AudioManager's AudioSource and report the clip name only while it is playing. Going by how the test uses them, I read sVOInfo's flags as follows. The first flag means queue when busy, the second means play now, and an optional third limits the clip so it plays once. So A plays, B waits behind it, and "Dropped", with neither flag set, is discarded. After about a second B is playing, which suggests the test clips are about one second long; I should confirm that. A forced clip starts straight away and ends. The same limited clip asked for again must then stay silent.

The edge case is muting. I switch SaveManager.Instance.IsVOSFXOn off and let a short wait pass so the change takes effect. After that, even a forced request must play nothing. I finish by checking that Host.Exceptions is empty, so that a logged error cannot hide behind assertions that otherwise pass.